On the event and table pages, the view model can decide which list entry should be in view, but the screen never follows it. The list stays wherever the user left it. The list on these pages should scroll to the element the view model asks for, every time the view model asks, so users land on the relevant entry without hunting for it.

The shared base view for these pages already has write-only binding targets such as the one that closes the nav menu. Their getters return a placeholder and their setters act on the value set. Nothing connects the view model's ScrollToElementToggle to a list widget. The view model says where to go, and no view listens. I'll follow the same pattern: a write-only int property whose setter calls SetSelection on a stored ListView. A protected helper, called after SetContentView, looks up the list by id and binds the property to BaseViewModel.ScrollToElementToggle. This keeps the scrolling logic in one place instead of having each page wire up its own binding. The event page calls it with event_list and the table page with table_list.

If a page never calls the helper, the stored list stays null and the setter does nothing. I also need to check that ScrollToElementToggle exists on BaseViewModel and notifies on each change. A test should confirm that setting the value moves the selection to that index, and that pages without a list ignore it.